The inbox-scanning helpers have unclear names: one refers to "CFolders" and another to "MailExtRcds", and neither says what it does. Proxy creation also takes no caller input. I want descriptive names and a proxy helper that accepts an optional argument, with current behaviour kept in both the inbox and sent-items code.

Right now the service is set up with `CreateWebProxy()`, which takes no arguments. The inbox method calls `GetExternalInboxItemsForCFolders` when `f.ChildFolderCount` is non-zero, and that call adds subfolder rows into the same `dataTable`. It then calls `SaveMailExtRcds(dataTable, TableName)` to store everything in one call. The abbreviations hide what each step does. I'm renaming the subfolder walk to `CollectSubFolderItems` and the save to `SaveDatatableInSQLite`, probably because the save writes to SQLite. The arguments stay the same, and the existing comment about saving in one call still holds.

`CreateWebProxy` is probably getting a parameter so a caller can supply a proxy setting. For now both this file and the sent-items file pass `null`. The helper needs a look to confirm that `null` gives the same proxy as before. Every other caller of the old names and the old signature also needs updating. A test should check that a null argument yields the previous proxy. It should also check that items from nested subfolders still end up in the single saved table.